Many source files in the Library project carry stale or broken using directives. Some point at namespaces the file no longer uses, and some import a static class as though it were a namespace. The imports should be cleaned up so each file declares only what it needs and builds cleanly.

In this ArticleManagement file, the header imports Module.Logging, ServicebusManagement, AdjustableObjectCommands, UserManagement and two RelayManagerRelated command namespaces from DataLayer.Managers.Commands. Judging by the sweep across the project, none of these is probably used by the code in this file anymore, and leftovers like these add noise and false coupling. I'll drop those six. I'll keep Csla.Data, DataLayer, Helpers, Common, TableEnums and Devart.Data.SqlServer, since the file still reads data and uses table enums.

Elsewhere, references such as BusinessRules.CommonRule and Helpers.Commands.GetValueFromTableCommand are being changed to "using static", which suggests they are classes, not namespaces. That doesn't touch this file. The real check is compilation: if any type from a dropped namespace is still referenced, the build fails at once. So a clean build with no new warnings is the thing to confirm, and there is no runtime behaviour to test.